The Update method of n_Shops_Title_Display_Equip is hard to read and maintain. Its locals have meaningless names like num, num2, position2 through position5, vector, vector2 and gameObject. The step that resets the instantiated label's scale is a tangle of throwaway ints, floats and Vector3 temporaries, which hides the simple intent of forcing each axis to 1. I want the method readable, with names that say what each value is and the scale reset written plainly, so the existing comments line up with the code. In-game behaviour must stay exactly the same: the distance check, the camera-side test, the single-label rule, placement and deletion.

Update looks up the Label_EquipShop object at the start and reads the menu flags from the merchant, the guild girl and this shop's own n_Armor_Compound_ShopMenu_Main. If this shop's menu is closed, it measures the distance from the player to this object. Only when that distance is strictly below th_distance does it take the horizontal vectors from the main camera to the player and to the Armor_Compound_Shop_Boy and compare their dot product. A positive dot lets it spawn the label prefab under the panel, reset its scale and set the text to ename. Otherwise the existing label is deleted. Any open menu also deletes the label. The logic is sound. The problem is that nothing in the names says any of this, so a reader has to rebuild meaning from num, position3 or vector2.

The plan is a pure rename of locals: gameObject becomes labelObject, num becomes distance, num2 becomes dot. The three camera, player and shopkeeper positions become cameraPos, playerPos and shopKeeperPos. The two direction vectors become toPlayer and toShopKeeper, the final screen position becomes labelPosition, and uILabel becomes label. These are all method-local, so nothing outside Update sees them. Fields like tlife, thisTransform and the copy flags keep their names, since other code in the class or scene may use them.

The scale block needs more than a rename. Each axis today stores a constant int of 1 into a temporary, assigns it through a chained expression into a copy of localScale, and writes that copy back. Along the way it fills float and Vector3 variables that are never read. The plain version keeps the same order: read localScale, set the x component to 1f, write it back, and repeat for y and z with a fresh read each time. I could fold this into a single write of Vector3.one, but I want to keep the three separate read-modify-write steps. Folding them changes the shape of the code for no readability gain over the simple form, and strict equivalence is the goal. Setting each axis to 1f matches the old cast of the int 1 to float exactly.

The conditions need care, because rewriting them is tempting. The distance test stays written as not (distance >= th_distance) and the dot test as not (dot <= 0f). I am not turning these into less-than or greater-than. Besides matching the existing comment about th_distance of 0 never showing the label, the negated forms treat NaN differently from the direct comparisons. Keeping them avoids any subtle shift. The y components of both directions are still zeroed before the dot product.

Label lookup deserves a note but stays unchanged. labelObject is fetched at the top of the frame, before any instantiation, so the delete branches act on the label that existed at frame start. The label text is still set through a fresh tag lookup right after instantiating. That relies on the prefab carrying the tag, as the comment says, and I leave it as is.

No other files should need edits. A test, or a manual check in the scene, should pin down three things. The label appears only strictly inside th_distance with the horizontal directions from the camera to the player and to the shopkeeper giving a positive dot product. Its scale ends at 1 on all axes after parenting. It disappears when the player walks away, when the camera moves so the dot is not positive, or when any of the three menus opens.